The Rose export/import sponsors, FigurePrimitiveXYZ's sponsor among them, are full of casts that do nothing. Arguments get cast to object before they go to getExportObject. Null is passed as (Class)null. An integer returned by getInteger is cast to int, and the imported primitive is cast to object before it is returned. These casts make the code harder to read and hide what the types really are. Strip the redundant casts from this sponsor, as is being done across the other sponsors, without changing what is written to or read back from the STEP entities.

In exportObject, the FigurePrimitiveXYZ sponsor casts each getter result to object before handing it to getExportObject. It also casts getSecondaryReferenceFigures() to Sequence for newExportAggregate, and passes (Class)null to newInstance when it creates the FigurePrimitiveXYZSource union entity. On import it writes importedSource as (object)null, casts getInteger("id") to int for setID, and returns (object)primitiveXYZ. Each of these is either an upcast the compiler performs anyway or a cast to the type the expression already has. They add noise and suggest a conversion that never happens.

The risky part is the casts whose target type decides overload resolution. Dropping (Class) from the null argument only compiles cleanly if newInstance has a single two-argument overload taking a string and a reference type. I still need to check that, or the call becomes ambiguous or binds to something else. The same goes for the Sequence cast. It is harmless only if getSecondaryReferenceFigures already returns something newExportAggregate accepts as Sequence, and that return type needs a look. The int cast on getInteger is probably a no-op if getInteger returns int. If it returns a wider type, removing the cast would not compile, so I'll verify the signature. Casts to object before getExportObject are safe as long as that method takes object and has no more specific overloads.

I'm keeping the downcasts to FigureXYZ and EntityHeaderProperties in makeObject, and the initial cast of source to FigurePrimitiveXYZ. Those are real narrowing conversions. The union logic stays exactly as it is: the OperationTargetProxy check, the branch attribute names, and the empty union written for an unrecognised source. The explicit null for a missing source on import also stays. Only the form of the literal changes.

The other sponsors are getting the same cleanup: DimensionSponsorUV, DraftOperationSponsor, the symmetry axis sponsor and the design-level sponsor with its iterator and configuration code. Consistency across the package is the main motivation. No test should see any difference. A round-trip export/import of a FigurePrimitiveXYZ should keep its id, isHelper flag, header properties, reference figures, and a source that is an OperationTargetProxy, some other kind, or null. That test should give identical output before and after, though a successful compile alone does not confirm that no overload changed.